The coroutines in KeyManager that delay a scene reload and an application quit are called Delay2 and Delay3. Those numbered names don't say what either coroutine does, so every call site (the E key, the exit button, the quit branch, the restart path) has to be traced to understand it. Give these coroutines descriptive names and tidy a needless temporary in the timer update, with behaviour left exactly as it is.

KeyManager starts Delay3 from three places: the quit branch of the process switch, the E key handler, and ExitButton. Each one plays OptionSE.Click_SE first, and Delay3 waits 0.5 seconds before calling Application.Quit. The comment beside one of those calls says the half-second exists so the click sound can play. Delay2 is started on the restart path right after ObjectDestroy, and it also waits 0.5 seconds before reloading. The names carry none of this, so I'm renaming Delay3 to QuitDelay and Delay2 to ReloadDelay. A Delay1 naming scheme suggests a numbered family, but no Delay1 is referenced here, so the renumbering doesn't matter. The wait times and bodies stay the same.

Both coroutines are private and only started through direct StartCoroutine calls that pass the IEnumerator returned by calling the method, not string names, so updating the calls inside this class should be enough. I still need to search the project for any StartCoroutine("Delay2") or "Delay3" string calls, because those would break silently. In the timer, the abc local only holds Time.deltaTime, so I'm adding it straight to time. No test should change. A manual check that E, the exit button and restart still behave as before covers it.